When a player picks a deck that has unsupported cards, the deck picker correctly refuses it and shows a status message, but then just stays where it is and never goes back to the main menu. Selecting any deck should always return to the main menu. An unsupported deck should still not be taken, and its message should stay visible.

Today OnDeckSelected checks deck.IsSupported first. When that is false, it writes the "has unsupported cards" message to mStatusText and returns early, so ShowMainMenu is never reached. Only supported decks clear the status, get stored in CorpDeck or RunnerDeck by identity side, and return to the menu. The early return is the whole cause. I want every path to end in the single ShowMainMenu call. So I set the status text up front (empty for a supported deck, the message otherwise) and only assign a deck when it is supported. Calling ShowMainMenu before the early return would also work, but it would duplicate the exit path.

The status is still written before ShowMainMenu runs, not after. I still need to check that ShowMainMenu does not reset mStatusText, or the message would vanish. An unsupported pick leaves any earlier CorpDeck or RunnerDeck as it was. A test should pick an unsupported Corporation deck and check three things: CorpDeck is unchanged, the message is visible, and the main menu is shown. It should also check that a supported deck clears the message.